On the guild map, clicking one of the current chapter's ordinary levels only asks the server for that level's ranking and pops up a rank list. The player can't actually play a guild level from the map. What's wanted is for a click on an open level to take the player straight into the dressing room to play that level. A level that isn't unlocked yet should stay put and show a short tip explaining how to unlock it. The rank popup on the map goes away. The tiles that lead to the previous and next chapters should keep working as they do now.

Right now `SocialtyMapCtrl.OnLevelClick` handles a common level by marking it selected with `mapView.SetSelected(id)` and sending a `GuildLevelRankReq`. In `Start` a handler for `CMD_GUILD_GETLEVELRANK_RSP` is registered, and that handler turns on `levelRankView` and fills it from the `GuildLevelRankRsp`. The `HideHandler` in the setup code only switches the rank view off again. So the level tiles are just a way to view the ranking. Nothing on the map starts a level, and that is the gap.

My plan is to keep the selection highlight and then look the level up through `SociatyLevelDB.GetLevelDataById`. If the level exists but `IsUnlocked` is false, I show `GetUnLockDes` with `TipsManager.ShowSmallTips` and stop there. Otherwise I open the bag scene with `SceneManager.ShowSceneWithCtrl`, pass a `BagCtrl.BagSociatyMapDecorator`, and hand it the level id, so the dressing room knows it is playing a guild map level. I prefer a decorator on the existing bag controller over building a separate play screen, because the bag scene already has the dressing flow. The decorator only has to add what is specific to guild levels.

Since the click no longer fetches a rank, the `levelRankView` field, its hide handler, `OnLevelRankRsp` and the network registration in `Start` all become dead, and I remove them. If `Start` goes, the class has no other place that registers handlers, so I should check whether `NetworkBehaviour` still needs anything from it. The prefab that references `levelRankView` probably needs cleaning up too. Any rank display probably belongs in the dressing room now, and I still need to look at how the decorator deals with that. If the id doesn't resolve to a level, I still go to the dressing room rather than blocking the click. That is a choice, and the decorator should cope with it. The Prev/Next branch stays as it is, computing the neighbouring chapter index from `curChapter`.

A test should check three things. Clicking an unlocked common level opens the bag scene with the right id. Clicking a locked level shows its unlock description and does not change scene. Prev/Next still move one chapter back or forward. It should also confirm that the map no longer sends any rank request when a level is clicked.